The helper that turns a property selector into a dotted path cannot express a path that goes through a collection. A selector such as x.A.Select(y => y.B) should yield "A.B", so that related data under each item of a collection can be loaded too. One case that needs this is a retail client's category branch entries together with their price lists.

Today the method takes selector.Body.ToString() and normalises it with a few regexes and replaces. It drops Mono's type suffix in "Convert(x.A, Object)". It drops argument-less or index calls such as First() or ElementAt(0). It drops "get_Item(0)." and then strips "Convert(" and every ")". A Select call falls through all of these. The pattern for calls only matches empty or numeric parentheses, so ".Select(y => y" stays in the text and the path that comes out is not valid.

I plan one more regex. It removes ".Select(" plus the lambda parameter, the arrow and the repeated parameter, and I run it before the generic call pattern. The remaining ".B" then follows straight after "A". The leftover closing parenthesis is already removed by the existing ")" replace. Nested Selects collapse the same way, into "A.B.C". A lambda body more complex than a plain member access is not covered.

A test should check that the nested path loads. The client returned for invoicing should carry its category's price list, and also its branch entries with their own price lists. I also want to update the comment above the regexes.